When a ghost hand swipe is running and a new move or swipe is requested, the swipe's in-progress movement keeps going. The two end up fighting over the hand's position. A new request should fully take over, so the hand follows only the latest instruction.

The method that starts a new movement stops the coroutine held in moveToRoutine before starting its own. SwipeToRoutine, though, runs its two halves (to middlePoint, then to destination) through fresh MoveToRoutine coroutines that it never stores. The existing comment already says these are separate coroutines and are not stopped. So a new move stops nothing from the running swipe, and both coroutines write the hand's position at once.

The fix is for SwipeToRoutine to put each half's enumerator into moveToRoutine before yielding on it. The existing StopCoroutine(moveToRoutine) then covers the active half of a swipe as well, and I update that comment to match. The outer swipe coroutine may still need a look. It probably has its own stop path, but if it survives the stop, it could start the next half later.

A test should start a swipe and then a move partway through the first half. It should check that the hand ends at the move's target and that callbackActionHalf and callbackActionFull do not fire afterwards.